Two tests, one in the round tests and one in the phase tests, each repeat the same long setup. It gets the human to combat, plays its first order, moves into the buy-or-replace phase on the human's turn, and picks an affordable market order whose upgrade slot is free. That duplication should live in one shared place so the tests stay short and can't drift apart.

Both tests start by calling ToCombat. They take the human's first hand card as the played OrderDisplay and play it through the current PlayOrdersPhase. Then they switch to the "Buy or Replace Orders Phase" on the human's turn. Finally they search the market columns for the first OrderDisplay whose Cost is within the human's CrystalCount and whose UpgradeSlotIndex points at an empty slot on the played order. The two copies are already identical in logic, so a helper in GameBoot fits next to ToCombat.

The helper needs to give back two orders, the played one and the bought one. I'll return the played order and pass the bought one out through an out parameter, which matches how the tests already name both. GameBoot's own Play helper probably casts the phase and calls PlayOrder the same way, but I still need to check that. The First call still throws if no market order qualifies, just as it does now. Both tests should then just call the helper and keep their assertions unchanged, so passing them confirms the refactor.